In the company list, each cloud application column shows "Oui" or "Non" for whether the company is activated on that application. This reads poorly alongside the rest of the activation window. The cells should say "Activé" or "Non activé", and an activated cell should appear as a dot, so users can see at a glance which companies are live on each cloud application.

CompanyDataTableMapper builds one row per company. For each entry in Applications, it fills the application's DataPropertyName column with "Oui" when DicoApplicationsIdEtablisstCompanies has the application's Id and that dictionary contains the row's idEtablissement. Otherwise it writes "Non". I am replacing those two strings with "Activé" and "Non activé", and I am updating the class summary to match, including the note that the activated value is drawn as a dot. The lookup condition stays exactly as it is. The mapper keeps putting text in the table, which leaves sorting and filtering on plain strings. Turning the dot into an image belongs to the grid's rendering, not to this mapper.

Anything that matches on "Oui" needs checking, probably the grid's cell formatting or the code that reads selections back. Otherwise it will stop recognising activated cells. The activation test already expects activated companies' cells to show the dot. It should confirm that after activation and after a restart, and confirm that the extracted company, which is left aside, still reads "Non activé".